The WebGL module tests do not run the way the player does after the query step. WebGLLoader brings up the disk load cache before the loads, and the GameRoot host ticks it every frame, but the test boot does neither. The tests also leave process-wide state behind: the persistent-data folder, AB mode, the started modules and the host object. Whichever test runs next then inherits it. The WebGL tests should boot and tick the cache the way the player does, against a fresh empty cache folder, and on teardown should stop what they started and restore the process.

Right now the WebGLTests boot restarts the pools, the scene loads and the update URL, then initializes WebGLLoadUtility against the local CDN. WebGLModulesHost's Update ticks WebGLLoadUtility and the other modules, but nothing brings up or ticks WebGLLoadCache, so the loads under test skip the disk-cache stage the real loader has. The class also has no teardown. The modules and the DontDestroyOnLoad GameRoot host stay alive after each test, and any change to the persistent-data path or AB mode leaks into later tests in the same process.

Other test classes now derive from PlayerTest. It snapshots the scene roots, the pipeline assets, AB mode, the log filter, the frame time and persistentDataPath, and its Dispose puts them back. I'll make WebGLTests derive from it too, so I don't hand-roll another restore. Only what this class starts is left for me to stop. I override Dispose to destroy the host, then call OnGameStop on the modules Boot started, roughly in reverse order, with Clear for WebGLLoadUtility and WebGLLoadCache. Then base.Dispose() restores the process. The host goes first so that no Update runs against modules that are half stopped.

For the cache, I'll follow WebGLLoader's order: initialize the cache after the query (the update URL) and before WebGLLoadUtility.Initialize. Each test should see a new player with nothing cached. So I point Application.persistentDataPath at a unique webgl_ subfolder under PlayerTest.DataPath, then Clear and Initialize the cache. A shared folder would let one test's cached bundles hide download failures in another. I shouldn't reuse DataPath itself, because WebGLWebAudio fixes its cache root there in PlayerTest's static constructor. The host's Update also needs to tick WebGLLoadCache next to WebGLLoadUtility.

What the tests should pin down: loads that go through the cache still reach the CDN on a cold folder. After Dispose the persistent-data path is back to what it was and no GameRoot object remains. I still need to check that WebGLLoadCache.Clear tolerates running when Initialize never ran, for tests that fail before Boot finishes.